On the level map and in play, the rotating scenery misbehaves. Any rotator whose speed isn't exactly 1 speeds up or slows down over time instead of turning steadily. The planet in a stage doesn't turn at a set pace either. Both the sun and the planet should turn at a steady half-speed. Separately, hovering the About button enlarges only the button. Its icon should grow and shrink back along with it.

Both `Rotation.FixedUpdate` and `EarthController` overwrite `RotationAngle` with `RotationSpeed` times itself on every step before rotating. So any speed other than 1 compounds geometrically. The sun escapes this only because its speed is 1, and the planet prefab built here never sets an angle or speed at all. The fix is to rotate by the scaled vector without storing it back, which gives a constant rate. That is a better fix than clamping the speed to 1, which would just hide the bug. With that in place I can give the world prefab's `EarthController` an axis of (0, 0, 1) and a speed of 0.5, and drop the sun to 0.5 as well. The tests pin the rates in degrees: about 25 per second for the planet and 12.5 over half a second for the sun. Those figures depend on the fixed timestep, which I should confirm rather than assume.

For the About button, `SpriteButton` already has `ScaleTarget` and `AnimationTarget`, but it never recorded the target's resting scale. I'll capture that in `Start` and tween the target back to it on exit and on click. In the scene, the button gets a separate icon object at the same position, and the button points its animation target at it. The edge case is a button that doesn't scale a target: it must not touch `AnimationTarget`, so every access is guarded by `ScaleTarget`. The test should check that the icon grows past 1.1 on hover and returns to 1 afterwards.